Copying a pipeline config fails or goes wrong when the config holds an array field. Arrays are not plain serializable classes with a parameterless constructor. Such configs should copy cleanly, with each array and its items independent of the original.

Today CopyConfig returns primitives and strings as they are. Any other type except an enum must carry [Serializable] and have a parameterless constructor, and the copy is built by filling the new instance field by field. An array has no parameterless constructor, so it probably either fails the attribute check or breaks when the instance is created. Either way, an array field cannot be copied. I handle arrays before the attribute check. I clone the array so the new one keeps the same element type and length, then overwrite each slot with a recursive CopyConfig of the original item. That gives a deep copy, and jagged arrays recurse naturally. Primitive elements come back unchanged.

Null elements go through CopyConfig too, so I need to confirm it handles null at the top. GetValue and SetValue with one index only work on one-dimensional arrays, so multidimensional arrays still need a look. I also update the doc comment. A test should copy a config whose array holds nested serializable objects and check three things: the copied array is a new instance, its items are new instances, and changing them leaves the original alone.